When the player closes the account description panel and opens it again, it shows stale data. For example, after the player levels up, it still reads "等级 1". Reopening the panel should show the player's current level, title and weapon. Otherwise the character sheet misleads players.

InitAccoutDesPanel returns straight away when Show(AccoutDesPanelManager) succeeds, which is every time after the first. Only the first call builds the panel and runs AccoutDesPanelManager.Init(). So whatever Init put into the text fields stays there for good. The level, title and weapon shown are the values from the first opening. The cause is that nothing repopulates the panel on reuse, not that it fails to show.

I'll keep the create-once path as it is. After either path, I'll call AccoutDesPanelctrl.Refresh() so the fields are read fresh each time the panel opens. Destroying and rebuilding the panel on each open would also work, but it throws away the caching that Show exists for. I still need to check that Refresh rereads the archive and does not depend on anything Init sets up after this point. A test should open the panel, tap BackBtn, set Archive.LV to 2, tap PlayerBtn again, and assert the Lv text now reads "等级 2".